The upload and file-details code carries leftover noise. It keeps a running byte total nobody reads and a return value from the insert that is thrown away. It also sets up an unused table and builds the saved file's path twice from the same setting. The XML-reading method creates its DataSet a second time just before filling it. I want this tidied without changing behaviour, so that the path recorded in the database is always exactly the path the file was written to. Readers should not have to wonder what the unused values are for.

The upload method builds `Path` from the `Filepath` app setting plus `modname` and ".gz", then opens a FileStream with FileMode.Create and copies the request stream into it. It also adds each chunk's size to `totalBytes`, which nothing reads. After the copy it rebuilds the same string into a lowercase `path` and passes that to `InsertMELVINIXFileDetails`. The two strings match today only because both expressions are identical. If someone edits one and not the other, the row written to the database points at a file that doesn't exist. Passing `Path` itself removes that risk and the duplication.

In `InsertMELVINIXFileDetails`, `loRet` captures the ExecuteNonQuery result and is never used, and `dtInputProp` is allocated and ignored. I'll call ExecuteNonQuery without assigning it and drop both locals. I'm not adding a rows-affected check, because that would change behaviour and this is meant to be pure cleanup. The comment about the missing connection string throwing before the try still holds, and I'll keep it.

In the XML method, `dsContent = new DataSet()` sits inside the StringReader block right before ReadXml. Removing it only stays correct if `dsContent` is already a fresh DataSet at its declaration earlier in the method. Otherwise ReadXml hits null, or old tables leak in and `Tables[0]` picks the wrong one. I need to confirm that before dropping the line. For tests, an upload should produce a .gz at the configured location whose bytes match the input, and the stored FilePath should equal that exact location. Parsing the XML should still give the same first table.